When the Corp AI chooses a subroutine to resolve from several offered cards, its answer always names the first card. If the best subroutine belongs to a later card, the response points to the wrong card with an index from the combined list. The answer should name the card that actually holds the chosen subroutine and give that subroutine's index on that card.

Right now GetBestSubroutineToResolve passes allSubTexts, the combined subroutine texts of every offered card, to the selector. It gets back bestIdx as a position in that flattened list, then returns ChosenCards holding subs.Cards[0] and ChosenIndices holding bestIdx. With Shadow followed by Ice Wall, picking Ice Wall's end-the-run would come back as Shadow at index 2. I plan to map the flat index back. I walk subs.Cards, take away each card's GetFinalSubroutineTextList().Count, and stop at the card the index falls into. The selector works on the combined list, so I leave its input alone and only translate the result afterward.

The edge cases are a missing instance, which counts as zero, and a negative bestIdx. A negative index fails the loop test at once, so cardIdx stays 0 and the existing fallback to the first allowed option of the first card still applies. A test should pin the Shadow plus Ice Wall request to the result (Ice Wall, 0).